The simulator needs to run discrete-time models (DTMC, MDP, LTS) under a strategy, and to support lightweight schedulers, including distributed per-component ones and STA scheduler classes that observe parts of the state. The symbolic hybrid simulation code must keep building and behaving as before.

Right now, when a guard interval has a non-empty span (ci.Start differs from ci.End), the run throws TemporalNondeterminismException. It passes network.GetSynchronisingEdgeLabels a single transition, currentStateInfo.Transitions[ci.Index]. As part of the scheduler work, that network method probably takes a collection of transitions so nondeterminism reports can name several competing transitions at once. Here only one transition is involved, so I wrap it in a one-element array. That keeps the reported labels and the DoubleIntervalSet bounds exactly as they are, and I avoid adding a second single-transition overload.

Separately, where the invariant becomes timeProgressCondition, each symbolic continuous variable's flow is set to Number.Zero. I change that to a freshly constructed new Number(0). I can't yet tell whether Number.Zero is being dropped or behaves differently elsewhere, so this needs a check against the Number type. Tests should pin two things: the exception still carries the same edge labels and interval, and those flows are still zero.